The starting and ending dates stored as mm/dd/yyyy strings are read using the machine's current culture. On a non-US locale they can fail to parse or come back with day and month swapped. They should read the same on every locale.

GetStartingDate and GetEndingDate each call Convert.ToDateTime on the stored string with no format provider. That picks up the thread's current culture. Under a culture that orders dates day-first, a value like 03/04/2024 is silently read as 3 April instead of 4 March. A value like 12/31/2024 throws and lands in the catch, which returns the fixed fallback date. The doc comment even admits this. The stored strings are mm/dd/yyyy, and the invariant culture's short date pattern is month-first, so passing CultureInfo.InvariantCulture to Convert.ToDateTime fixes the ambiguity without changing any call sites. That needs a System.Globalization using.

I could switch to DateTime.ParseExact with an explicit "MM/dd/yyyy" pattern. But that is stricter about leading zeros and would reject values the current code probably accepts. Staying with Convert.ToDateTime keeps the existing catch-and-fallback path unchanged. The doc comment should be updated to say parsing no longer depends on locale. A test should set CurrentCulture to something like de-DE or en-GB. It should then check that an ambiguous date and a day-over-12 date both parse month-first, and that garbage still yields the fallback.